The axis-list code that labels the absolute position display no longer matches the current parameter API. It still refers to Parameters.Params unqualified and to a ROBOT form type that the parameter model no longer provides under that name; the model now lives under AlnoTo and calls that value Robot. As a result the robot-channel branch that chooses display names and degree handling does not line up with the API the rest of the project uses. It should build against that API and keep labelling robot channels as before.

Today the method fills the position display's axis names. For a robot channel it checks whether the channel has any axes and walks the list. For each axis with a valid original index, it uses DispName2 when logical axis names are requested and that name is non-empty. It then sets toDeg when the axis is one of the channel's AxBaseX, AxBaseY or AxBaseZ. Otherwise it falls back to DispName1, and toDeg is the inverse of the axis's Rotary flag. The problem is only the references. Parameters.Params and FormTypeEnum.ROBOT are used without a namespace, while the rest of the method already reaches AlnoTo.Channel and AlnoTo.Measure through AlnoTo.

The fix is to qualify every Parameters.Params access as AlnoTo.Parameters.Params and to compare against FormTypeEnum.Robot. I could try a using alias to shorten the names, but I'd rather follow the pattern in the sibling forms being updated. They spell out AlnoTo.Channel, AlnoTo.Parameters and AlnoTo.Measure in full, so a local alias here would be inconsistent. The logic itself must stay exactly the same. That covers the ChannelIndex >= 0 guard, the early return when ChannelAxisList is empty, the null and empty checks on DispName2, and the three base-axis comparisons that set toDeg.

Other forms also compare the channel type against FormTypeEnum members, and some of those member names are changing as well. Any remaining unqualified Parameters or Channel use, or any old enum name, in the project still needs a sweep. A test should pin down three things for a robot channel with DispName2 set and iRobotLogicalAxisName true. The base axes should get DispName2 and degree conversion. Axes without DispName2 should fall back to DispName1, with toDeg the inverse of Rotary. A non-robot channel should not enter this branch at all.